Alert dialogs across the view models label their confirm and dismiss buttons with bare numeric string IDs: 180 for OK and 3143 for Cancel. Nobody reading the code can tell what these numbers mean without looking them up. If the string table is renumbered, the buttons silently show the wrong text. The common OK and Cancel captions should be referenced by readable names, and every place that builds these alerts should use them. Button labels and dialog behaviour must stay exactly as they are today.

Today, MainDetailViewModel builds its alerts with LanguageManager.Instance indexed by raw integers. The no-analysis warning and the prefs-error prompt pass 180 as the OK button. The leave-with-unsaved-changes prompt passes 47 as confirm and 3143 as cancel. The same 180 and 3143 pairs appear in many other view models: the logout prompt, the import merge confirmation, and several save error handlers. They are plainly the shared OK and Cancel captions, repeated as magic numbers.

I want named constants for these two common captions, OK and CANCEL, held in a LangID type in an AASW15.Localization namespace. I could add helper properties on LanguageManager, but that type lives in MITEVEX.Lang.Core, outside this app. Named IDs keep the existing indexer call shape, so each call site only swaps a literal for a name. That requires the indexer to accept the constant, so LangID.OK and LangID.CANCEL should probably be int consts equal to 180 and 3143. I need to check the indexer signature before I decide.

The values must equal the old literals exactly, or buttons change text. I'm deliberately leaving the other IDs alone (2900, 3515, 264, 3243, 47, 702, 61), since the aim is only the common button captions. I'm also changing PromptDisplayOnMainThread calls that are not awaited. Each file that changes needs a using for AASW15.Localization. I should search the whole solution for any remaining 180 and 3143 indices so none are missed. A test should assert that LanguageManager.Instance[LangID.OK] and [LangID.CANCEL] return the same strings as indices 180 and 3143 for each loaded language.